The user picker lists each active user by numeric id, with the login name as the label. Users who have a display name do not show under it, which makes people hard to recognise. The picker should key each user by user name and label them with their display name, using the user name when there is no display name. Groups stay keyed by id with their name as the label.

Right now SearchManager.GetAllActiveUsers selects the numeric "Id" and labels each row with "UserName", from users with Status 1 that are not deleted, ordered by user name. GetAllActiveUsers and GetAllActiveGroups return the same SearchObject shape, Id and Name, and GetAllActiveGroupsAndUsers puts them together under "Users" and "Groups". I want users keyed by user name and labelled by display name. The plain way is to alias "UserName" as "Id" and use COALESCE("DisplayName", "UserName") as "Name". That keeps the SearchObject shape, so Query and the consumers still bind without changes. A null display name falls back to the user name. An empty display name is not null, though, so it would give a blank label; that needs a check. Ordering stays by user name.

Anything that reads the users' "Id" values as numbers will now get user names. Callers of these lists in other files probably need a look before I change this. I'll update the summaries so they say a user comes by user name and display name and a group by id and name, and call the values "keys" instead of "ids". A test should check that each user's key is the user name, the label is the display name or the user name when it is null, and groups are unchanged.